The test project has three helpers that do the same job: pump the form's messages until a condition holds or time runs out. The sound tests' one counts in seconds, the media tests' one in milliseconds, and the preview tests keep a private third. They also disagree on what comes back when time runs out. A tree-walking helper is copied into the film and dialog tests too. Each test file should use one shared wait, in one unit, with one behaviour at the deadline, so that timing in tests reads the same everywhere. Every test's wait limit should stay as it is today.

Today the playlist tests call `Waited`, which lives in the `Sounds` module next to the tone generators. It takes a limit in seconds, with a default of 6, and pumps `Application.DoEvents` with a 15 ms sleep. At the deadline it checks the condition once more and returns that. `MediaTests.Until` does the same thing in milliseconds, with a default of 8000 and 20 ms sleeps, but it returns plain False at the deadline. `PreviewTests.Settled` is a third copy, with a 5000 ms default and 10 ms sleeps, and it returns `Done()` at the end. The stage tests already reach across classes to use `MediaTests.Until`, which shows the helper is wanted in more than one place.

I'll keep one `Until` in the shared `Setup` module, measured in milliseconds, because most of the explicit limits in the suite are already in ms. I'll keep `Waited`'s ending, one last evaluation of the condition, rather than `MediaTests.Until`'s hard False. That way a condition that becomes true during the final sleep is not reported as a failure. The loop body stays as it is in `MediaTests.Until`.

Switching the playlist tests is mostly converting seconds to milliseconds: 3 becomes 3000, 2 becomes 2000, 1 becomes 1000, 4 becomes 4000 and 5 becomes 5000. The one call that relied on `Waited`'s default, the background scan that waits for `Box.Tracks.Count = 6`, needs an explicit 6000. The new default is 8000, and I don't want that test's limit to change without anyone noticing. The multi-line lambda in the cross-fade gap check, which sets `Rested` as a side effect, keeps working. The condition is still evaluated on every pump, plus once more at the end, so `Rested` can only become set, never unset.

The other callers move too. The `DecksTests` calls go from 3, 4 and 1.5 seconds to 3000, 4000 and 1500 ms. The preview calls that used `Settled`'s default get an explicit 5000. `Settled(Function() False, 300)` is really a 300 ms message pump meant to prove nothing further gets asked. It becomes `Until(Function() False, 300)` with its result ignored, as before. The stage tests drop the `MediaTests.` qualifier. After that, `Waited`, `Settled` and `MediaTests.Until` can all be deleted, and the `Sounds` summary should stop claiming it holds a wait.

While I'm in `Setup`, the identical `Every` copies in `FilmTests` and `DialogTests` belong there as well. They are the same depth-first walk over `Controls`, and keeping them as private duplicates invites drift. Before I delete the private copies I still need to check whether anything else in the project declares a member named `Until` or `Every`, since a clash in scope would quietly change which one binds.

There is no new production behaviour to test here. What the suite has to show is that every existing assertion still passes with the same time budget it had before. The playlist waits are the ones I'll watch most closely: the gap check, the cross-fade window checked against the `Stopwatch`, the repeat-one restart and the repeat-all wrap. The one real behaviour change is in the media and stage tests, which now also get the final re-check at the deadline instead of a hard False. That only helps the assertions that expect True to pass. The stage test that asserts `Until(...)` is False for 4000 ms could in principle flip if the bar hides right at the edge. That window is tiny, but it is worth remembering if that test ever wobbles.